The settings window's Add, Remove, Up and Down buttons have no automated test. Nothing checks that the visible list of active plugins and the host's actual plugin chain stay in the same order, or that a removed plugin gets its Quit call. Such a test is wanted so reordering regressions get caught.

In the host test class, AddTestPlugin puts a TestPlugin into the host's active list and initialises it with the host. TestPlugin returns its input copies times, scaled, and records its Flush and Quit calls. Both are private, so only that class can use them. A test of the settings window needs the same setup: a host holding one known plugin, plus a way to check QuitCalled after Remove. Copying the helper and the plugin into a new test class would leave two versions to keep in sync.

I will make both internal. The new window test sits in the same namespace and, I expect, in the same test assembly, so it can call DDNHostTests.AddTestPlugin and read test.QuitCalled. Making them public would show them outside the assembly for no reason. Neither behaves any differently. The window test should check the list items and selection after each button click, that the same plugin instance is in each slot of GetActivePlugins, that Remove calls Quit, and that calling Config a second time opens no new form.